The shared libraries this theme code relies on (theming components, browser window size, payment gateway WebAssembly) now ship under the Tjt namespace instead of Tallabex. Our theme files still import the old Tallabex namespaces and stop compiling against the renamed packages. Update them so the themes build again.

This Garnotix shared file imports Tallabex.AspNetCore.WebAssembly.Theming.Components, Tallabex.AspNetCore.Components.Web.BrowserWindowSize, Tallabex.AspNetCore.WebAssembly.Theming and Tallabex.Payment.Gateway.WebAssembly. The libraries behind them now expose the same types under Tjt, so those usings no longer resolve. I am only swapping the root prefix and keeping each sub-namespace path identical, assuming the types inside were not moved. I am not adding a global using or an alias. The imports differ from file to file, and the rename is easy to review one file at a time.

The same prefix swap is needed in many other files across the Basic and Garnotix themes. That includes fully qualified references such as global::Tallabex.Payment.Gateway.WebAssembly.PaymentAction in the component mapper extensions, and a file that crams several usings onto one line. Razor _Imports and any project or package references probably need the same update, and I still need to check them. The test is that the solution builds with no Tallabex references left. The payment and theming pages should then render as before.